On machines with a comma decimal separator, such as a German locale, the built-in colour reference tables do not read correctly. Values like "0.4578" in the embedded data are misread, or the load fails, so chromaticity and colour rendering results change with the user's regional settings. The tables should load identically under any culture.

In AnsiStandards, each embedded row is split on tab and carriage return. The first two columns go through Convert.ToDouble with no format provider, so parsing follows the thread's current culture. The data files always use a period as the decimal separator. Under a culture like de-DE the period is not the decimal separator, so x and y come out wrong or the parse throws. The same unqualified Convert.ToDouble pattern appears in the CieStandards TCS loading and in the CES parsing, so those are fixed alongside.

I pass CultureInfo.InvariantCulture on each call rather than setting the thread culture during loading. That keeps the change local and leaves the host application's culture alone. It also matches how the data was written. A test should switch the thread to de-DE, re-run the static initializer, and check that a known table entry is unchanged. It must restore the original culture and reinitialize afterwards.